The garage scene's donate button under MainScreen opens the in-app panel. But the garage, unlike the shop scene, has no IAPScreenController with a MainScreen and a hidden AdvScreen, so the panel's video button has nothing to call. Both scenes should set up the panel's screens the same way.

At present Garage calls InappListen, which only adds the inapp_listen object. It then hangs donate_button_s on a bare Obj("MainScreen"), with no IAPScreenController above it and no AdvScreen. The shop scene builds the full structure inline: an IAPScreenController parent, a MainScreen child holding the donate button, and a hidden AdvScreen with an Image. The controller's MainScreen and AdvScreen fields are wired to those children. The garage lacks this, so the video button's OnClick probably has no controller to find there.

Instead of copying the shop's block into Garage, I'll replace InappListen with a shared InappScreens(inapp). It builds inapp_listen and the whole controller subtree, including the donate button. Both scenes then call it, and the separate donate button line in Garage goes away so it isn't created twice. The shop file then no longer needs UnityEngine.UI, and the shared file has to provide Image. A test should check that in each scene the donate button sits under IAPScreenController/MainScreen, AdvScreen starts inactive, and the controller's fields point at those two objects.